When a battle result drops both a weapon and an accessory, both item types are written into the same form sent to the server, and they currently use the same field names for rarity, name, stats, special abilities and gold (for example rare_1, name_1, hp_1, gold_1). The accessory's values overwrite or clash with the weapon's, so the server cannot tell which is which and saves wrong items. Each item type's fields need distinct names so a mixed drop reaches the server intact. The header comment listing the form fields should match.

Right now SetWeaponData and SetAccData each build a suffix s of "_" plus n and add fields to a WWWForm they are given. Only the sequence fields carry a type name: weaponSeq, weaponType and accSeq. Everything else uses generic names: rare, name, the six stats written by AddRolledParam (hp, sp, atk, def, acc, eva), the spAbility and spValue entries written by AddRolledAbility, and gold. The weapon side also writes equipSkill1 and equipSkill2. When both helpers write into one form, a weapon at n=1 and an accessory at n=1 produce duplicate keys like rare_1 and gold_1. The server then reads whichever value it sees, and the other item's data is lost or taken for the wrong item.

The root cause is that the field names carry no item type. I could give accessories and weapons separate index ranges so n never overlaps. That is fragile, though: every caller would have to coordinate numbering, and the server would still need to know which range is which. A type prefix on every field keeps both numbering sequences independent and makes each key explain itself. That is why I am prefixing rather than renumbering.

Concretely, I will give AddRolledParam and AddRolledAbility a new prefix argument placed before the suffix. The stat names become capitalised (Hp, Sp, Atk, Def, Acc, Eva), and the ability keys become SpAbility and SpValue, so that prefix plus name reads as weaponHp_1 or accSpValue2_3_1. The weapon caller passes "weapon" and the accessory caller passes "acc". The direct AddField calls for rarity, name, gold and the two equip skills get the same prefixes. weaponSeq, weaponType and accSeq already read correctly and stay as they are. One quirk needs care: the accessory's accuracy stat becomes accAcc_n. It looks odd but is consistent, and I should make sure the server expects exactly that name. The header comment describing the form fields has to be rewritten to list the new names. I will also note that results put both types in one form, which is the reason for the prefixes.

The rolling logic stays the same. GetRollRate, the 0.9 to 1.1 random spread, the rare minus one ability count clamped to 0–3, and the rule that skill1 and skill2 must differ all keep working as before. Unused ability slots are still sent as zeros under the new names.

Other code has to follow. The server scripts that read these forms, presumably whatever handles the result or drop save, must be updated to read the prefixed keys, or every value will arrive missing. Any other client code that builds these forms, or parses echoed field names, probably needs a look as well. I should also check whether other places call these two helpers directly, for example a shop or gacha flow. They would now send prefixed names too, and their server endpoints would need the same update.

A test should build one form containing a weapon and an accessory both at n=1. It should then check that weaponRare_1 and accRare_1, weaponGold_1 and accGold_1, and the stat and ability keys all exist separately with their own values. It should confirm that the old unprefixed keys such as rare_1 no longer appear, and that ability slots at or above the rare minus one limit are zero under the prefixed names.